The demo run currently fakes the jump's landing. After the swipe up it waits a fixed second and then sends the boat a hand-made collision with the starting water. It never shows whether the boat actually comes back down by itself. The run should let the jump play out and report when and how the boat lands on the water. The printed run should then tell the truth about the jump instead of hiding a broken landing.

Right now the program swipes up and prints the jump count and the boat's move state. Then it calls Host.Run(1) and pushes OnCollisionEnter into obj_Boat with a Collision built from WaterStage_Start's collider. That forces the landing no matter what the boat is doing. The boat's body is now moved by its clips, which is the new BoatClips component in the scene builder. The "jump" clip lifts the boat and brings it back to y 0 over the clip's length, so the real contact can happen on its own once MainScene.Deliver hands out contacts. The faked message is no longer needed, and it hides whether the real path works.

I'll keep the BoatControllor in a local variable. Then I'll step in 0.02 s frames, calling MainScene.Deliver after each, for as long as m_bIsJumped holds. I'll cap this at five seconds of game time so a landing that never comes can't hang the run. After that I print Time.time and str_MoveState. If the cap is hit, the state printed will show that the boat didn't land, which is the useful signal. The summary comment should mention the landing and the first token taken. The token part probably comes from further changes in this file. The tests follow the same idea: let frames play with contacts delivered, then check the height and the walk state.